When a user picks Page Down while recording a key combination in the button editor, no key code is produced. Ctrl+Page Down should be saved as key 0x4E with the Ctrl modifier, the same way other keys such as End or Num Lock already work.

The key-label-to-code switch maps each caption to a HID code: "END" gives 0x4D, "NUM\nLOCK" gives 0x53, and Page Down is matched as "PGDOWN" for 0x4E. The on-screen Page Down key is probably captioned on two lines, "PAGE" over "DOWN", like Num Lock. If so, the text that reaches the switch never equals "PGDOWN", so Page Down gets no code. I still need to confirm the caption on the lblPageDown label.

The simplest fix is to change that one case to "PAGE\nDOWN" so it matches the caption, following the Num Lock pattern. Normalising newlines for every key would also work, but it is a wider change than this bug needs. The test should scroll to the second set of buttons, open the key-combination dialog, and press Ctrl Left then Page Down. It should then check that KeyCombinationKey4 is 0x4E and KeyCombinationModifier4 is 0x01, which pins down both the lookup and the Ctrl modifier.